When a [Theory] test's lambda captures values such as a number, string or enum and runs through Fresh.Run, the fresh copy of the closure sees only default values, not the theory's arguments. Captured simple values should carry over so parameterized tests run with their real inputs.

Fresh.Run loads the body's declaring assembly by name into a separate load context and resolves the method there by metadata token. For an instance method it creates the target with Activator.CreateInstance and invokes it. A compiler closure class's fields are left at their defaults, so whatever the lambda captured from the theory parameters is lost. Test classes currently work around this by stashing values in AppContext. I plan to walk the public fields of body.Target's type and set each one by name on the fresh target. I can't just assign object references across contexts. Primitives and strings share types, so they copy directly. An enum's type is loaded separately in the fresh context, so it needs Enum.ToObject with the copy field's type.

Other captured types are skipped: delegates, game objects, and captured `this` or nested closure references. A static body yields no target, and the null check on body.Target covers that. GetField returning null for a name mismatch is unlikely, since both types come from the same assembly, but it is worth a look. A test should run a theory whose lambda captures an int, a string and an enum, and assert that each arrives intact in the fresh run.